The doc comments and inline comments in the RtsTool command classes describe results using status names like V0, V3, Failure and Complete, which do not match the real ServerRunStatus and TextResult names. Readers cannot trust these comments. They should name the actual values so they agree with the code.

In this command's Execute, the summary says a successful ping returns an empty message with V0, and that a missing channel gives V3. The inline comment near the rtsWebUiChannel null check also says V3. The status enum used in sibling commands has members such as Info, Success, Warn and Error. So V0 and V3 are stale or unclear labels and probably stand for Info and Error. I will rename them in the comments only. No behaviour changes, so nothing needs a new test beyond whatever already checks the returned status.

The same drift affects other commands. Their comments say Failure/Complete where the messages are ResultError/ResultCompleted. Some say V1, Finished/Failed, AlreadyStopped, Ignore or ERROR, which map to Success, Error, Warn and Info. I will update those comments together so the naming is consistent. I should still check each mapping against the code's actual returns, for example that CreateInstance returns Warn on a refused create.